At the electric box, pressing Escape while the camera is still moving into the panel exits at once, and a root-level scene light breaks the blackout code, which assumes every light has a parent. Turning switch_1 on, off and on again while the lights are fading back in can also leave station lights dimmer than full. Escape should wait for the camera to settle, and lights should always come back at full intensity.

Today Update exits interactive mode on Escape whenever a target is set, even mid-transition. So I'll count camera transitions under way and ignore Escape until none remain. SwitchLights reads each light's transform.parent.name directly, so a parentless light such as a root-level "Sun" throws. It also captures intensity right before zeroing, so a second restore that starts during a fade captures the partly faded value. I'll remember each StationLight's intensity the first time it is captured and reuse that. I'll also keep the running coroutine so that turning switch_1 on again stops the earlier fade rather than letting two fades race. ControlItems also applies mouse rotation even when called by the lever. I'll skip that when called is true.

The test adds a root Light and presses Escape 0.2s after entering. It then checks that InteractiveGo is still the box after a wait. It throws the lever and then switch_1 on, off and on. After 3 seconds it asserts all 24 StationLight lights are enabled at intensity 1. Finally it confirms that Escape exits and that no exception was logged.